The model types currently live in their own `Melbetra.Models` sub-namespace. They should instead sit directly under the root `Melbetra` namespace. The code that loads a trip (`viaggio`) through the web service should also use the right service call. Until every reference agrees on where `ViaggiModel` and the other model classes live, the project will not compile after the reorganisation.

This file loads a trip in two places. Each place resolves services from `Nostromo.Container.Default` and declares a local `viaggioResult` with the fully qualified type `global::Melbetra.Models.ViaggiModel`. The first place then calls `webService.GetViaggioEmilio(int.Parse(viaggioId))` inside a try/catch. The model classes are moving out of the `Models` sub-namespace into `Melbetra` itself, and that path will no longer resolve. The same move is happening elsewhere: in a helper, casts such as `(Models.AutistiModel)obj` become plain `AutistiModel`.

I will keep the `global::` qualification and change it to `global::Melbetra.ViaggiModel` in both declarations. Keeping it is more explicit than adding a using, and it stays clear of any other `Melbetra` in scope. The `IMelbetraWS` interface probably now exposes `GetViaggioPrisalix` instead of `GetViaggioEmilio`, so I switch the call. Its return type has to match the relocated `ViaggiModel`, which I still need to check against the interface. Parsing, the catch block and the persistence fallback stay as they are. A build of the whole solution is the real test. Beyond that, a test should check that loading by ID still returns a populated `ViaggiModel` from the renamed web-service method.